The BaseEntity file says in two places that queued domain events are published after a save: once in the header comment, and again in an XML summary on DomainEvents that adds "in this order". The two can drift apart. The ordering guarantee should be stated once, in the header, so readers have one place to check it.

The header comment on the base entity already describes the key, the active and soft-delete flags, the audit fields and the queued domain events. Separately, an XML summary on DomainEvents says the repository publishes the events in this order after the save. The only fact the summary adds is the ordering. The other members beside it, AddDomainEvent and ClearDomainEvents, carry no doc comments. So the summary is an odd one out, and it repeats most of the header.

I'll move "in order" into the header sentence about publishing after a save and drop the summary. I'm not adding summaries to every member, because the file documents itself through the header. This is a comment-only edit. The collection, the add and clear methods, and the rule that a new entity starts active and not deleted all stay as they are, so no test behaviour moves. Whether the repository really publishes in list order is worth checking there, since the header now states it without hedging.